When the lips are painted with more than one lip brush, they never finish. Each brush keeps its own dot count, so once a player switches colours no brush ever reaches the total. Dots painted by any brush should count toward finishing, and the brush that completes the lips sets the colour.

Right now every makeup_scene instance holds its own private lipcount. Each lip brush (lip1, lip2, and so on) recolours a "dotlip" dot, disables that dot's BoxCollider, and increments only its own counter. Because each dot can be painted just once, a player who paints 50 dots with lip1 and then switches to lip2 leaves lip2 with too few dots left to reach 160. The lips sprite is never swapped, and the dots stay disabled. The fix is to share one counter. GameManager already holds the other shared makeup counters such as cheekacount and eyelushcount, so I'm adding lipcount there and having every lip branch increment, compare and reset GameManager.Instance.lipcount. I'm not making the field static on makeup_scene. Keeping it with the other counters fits the existing pattern.

The brush whose stroke brings the count to 160 still assigns its own ll sprite, so the last brush decides the colour. The reset re-enables "lipdot (1)" to "lipdot (169)". The test paints 50 dots with lip1 and 110 with lip2. It then asserts that the lips sprite is lip2's ll2 and that all 169 dot colliders are enabled again.